The From File effect reads the chosen picture when the settings are applied, but it never puts anything on the canvas. Placement, Zoom, Tiling and Nearest Neighbor have no visible result. Running the effect should draw the picture at Zoom times its size, centred on Placement, where (-1,-1) is the canvas's top-left corner and (1,1) its bottom-right. When a tiling mode is chosen, that copy should repeat, or mirror, across the whole canvas.

Today OnSetToken loads the file through LoadSurfaceFromFile into fileSurface every time the token is set, then calls the base. Nothing turns that into pixels. I'll keep a reference to the loaded image as fileBitmapSource and override OnDraw. If no picture is loaded, it returns without drawing, so an empty file name leaves the canvas transparent. Otherwise I build the destination rectangle. Its size is the image size times zoom. Its centre comes from mapping placement from the range -1..1 onto the canvas, which is (placement + 1) / 2 times the width or height. The interpolation mode follows nearestNeighbor.

With no tiling, one DrawImage into that rectangle is enough. For the tiling modes I could loop and draw copies by hand, flipping some of them, but that is awkward at the edges. Instead I fill the whole canvas with an ImageBrush anchored on the same destination, so the copy sits exactly where the untiled one would. Extend modes pick Wrap or Mirror per axis, with HorizontalMirror, VirticalMirror and BothMirror selecting mirroring. A test with a 2x2 four-colour picture should pin down the centring, the corner placements, each tiling pattern, that only linear sampling blends colours, and that an empty file name draws nothing.